Several tests set up a mod effect by inserting its hediff straight onto a pawn. The chakra pill and Susano'o tests do this, and so do others across the suite. That skips the route a player takes: eating the pill, or casting Susano'o through the Mangekyou. As a result, these tests can pass while the real item or ability is broken. The tests should reach each effect the way play does, so they cover the actual recipe, ingestion and casting paths.

Right now the chakra pill test calls AddHediff with the WN_ChakraPill hediff twice. Once it checks the refill to MaxEnergy, and once with WN_ChakraStrain present to check that a coma follows. The Susano'o test adds the WN_Susano hediff directly and casts the result to Hediff_Susano. Neither test touches the recipe, the ingestion outcome, or the ability that really applies these hediffs. If a def loses its ingestion hook or its hediff link, these tests would still pass.

For the pill, I make a real one from the WN_MakeChakraPill recipe through GenRecipe.MakeRecipeProducts, with another colonist as the worker and no ingredients. Then I call Ingested on the pawn. A small local function keeps both uses short. For Susano'o, the Mangekyou setup helper currently lives in another test class. I move it into the shared Game helpers so this test can learn WN_Susano and cast it. After that I find the hediff by type, since the test no longer has a direct handle to it.

The assertions stay the same: 180 shield points, the favourite-colour tint, the break behaviour, the full refill, no coma before the tick, and the coma's ticksToDisappear after one tick. Other test files that add hediffs or set Active directly should get the same treatment.